Two problems on the customer info form. The scratch pad and override dialogs can open even when saving the page just threw an exception, so users edit values that were never stored. The keyboard tab handling also checks the wrong scrollbar. Both dialogs should open only after a clean save, and tabbing should respond to the vertical scrollbar.

The scratch pad and override paths both call VerifyAndSaveCustomerInfo and then open their dialog when mblnErrFlag is false. The comments there say the dialog should only work on stored values. An exception during the save is probably tracked separately in mblnIsExceptionThrown, and may not set mblnErrFlag, so a failed save can still let the dialog open. I'll require both flags to be false at both call sites. I'm not folding the exception into mblnErrFlag inside the save routine, because other callers may read that flag differently; I still need to check that. I also need to confirm that mblnIsExceptionThrown is reset before each save, or a stale true would block the dialogs for good.

In the key handling, one else-if branch tests ScrollStateHScrollVisible. The branch's tab logic is meant for the vertical scrollbar, so it should test ScrollStateVScrollVisible. Tests should cover three cases. With a save exception, neither dialog opens. With a clean save, both dialogs open. With only a vertical scrollbar visible, that branch runs.